Report generators mark the status of a request inconsistently. Depending on which generator runs, a finished request may be recorded as TERMINADO, EXITO or FINALIZADO, and a failed one as ERROR or FINALIZADOERROR. Anything that reads request status therefore has to know every synonym to tell "still running", "done" and "failed" apart. Each generator, this one included, should report exactly one value per state: in progress, finished and failed. That keeps status checks simple and keeps new reports from adding yet another variant.

This generator sets ENPROCESO with "Iniciando..." when it is constructed. While reading, it refreshes ENPROCESO each time contador reaches a multiple of 100. After TerminarGeneracionArchivo and InsertarArchivoPlano it sets TERMINADO. Both catch blocks set ERROR: an ApplicationException stores only ex.Message, and any other exception stores ex.ToString(). The sibling generators do the same job with different members (EXITO, FINALIZADO, FINALIZADOERROR). The cause is that enumPeticionEstado carries several members for the same state, and each report picked its own.

I plan to reduce the vocabulary to Proceso, Terminado and Error, and switch every caller in the same pass. I could keep the old names as aliases of the new values, but then the inconsistency stays in the code and new reports can keep using any of them. If the old names disappear, the compiler flags any call site I miss. In this file the change is a straight mapping: ENPROCESO becomes Proceso, TERMINADO becomes Terminado, and ERROR becomes Error. The messages, the every-100-rows cadence and the Message-versus-ToString split stay as they are.

I still need to check how CambiarEstado persists the state. If it stores the numeric value or the member name, existing request rows written under the old members may need mapping, or readers may misinterpret them. The "further files" include other generators and whatever consumes the status, and all of them must move together. Comments elsewhere still mention EXITO and FINALIZADOERROR and should be reworded. A test should cover four cases. A normal run ends in Terminado with "Archivo Terminado". An ApplicationException leaves Error carrying only the message. An unexpected exception leaves Error with the full exception text. Progress updates use Proceso and fire only on multiples of 100.